The edit-profile footer legend subscribes to the media-queries service's change notification but never unsubscribes. After the user leaves the page, the service keeps the disposed component alive and still calls StateHasChanged on it. The footer should stop listening once it is torn down.

UserAlternativeEditProfileFooter is a plain ComponentBase. It reacts to MediaQueriesService.MediaQueriesChanged through a handler that calls StateHasChanged explicitly, since the change comes from the service and not from a component event. The subscription is probably set up in an initialization override, and nothing ever detaches it. If the service lives longer than the component, which is likely for a shared media-queries service, every instance of this footer stays referenced. Each media change then triggers a render on a component Blazor has already discarded. That can throw, and it leaks memory.

The simplest fix is to implement IDisposable and remove the same handler in Dispose. Blazor calls Dispose on components that implement it when it removes them. The handler is a method group, so removing it with -= matches the delegate that was added. Nothing async is released, so IAsyncDisposable isn't needed. I still need to check where the subscription actually happens. A test should render the footer, dispose it, raise MediaQueriesChanged, and confirm that no render or exception follows.